The enums `ConfigType`, `ItemOperation` and `SeriesOperation` each carry duplicate aliases that share a value with another member: `EIP` and `ProductInfo`, `Read` and `MarkRead`, `Favorite` and `SetAsFavorite`. Callers and tests mix the two spellings, which makes the code harder to read and search. Each concept should have a single name, and every caller and test should use it, with behaviour unchanged.

Right now `ConfigType.EIP` equals `ProductInfo` (0), `ItemOperation.Read` equals `MarkRead` (0), and `SeriesOperation.Favorite` equals `SetAsFavorite` (0). Because the values match, comparisons like `oper == SeriesOperation.Favorite` in `ProcessSeries` and in the UI handler that adds a series to the favorites panel already behave the same as they would with the canonical names. The aliases only add a second spelling. I keep the names that look descriptive (`ProductInfo`, `MarkRead`, `SetAsFavorite`) and delete the others. Keeping the aliases and marking them obsolete would leave two spellings in use, and every reference can be updated directly, so I remove them. `SeriesOperation` keeps its explicit `SetAsFavorite = 0`, so `CancelFavorite`, `Refresh` and `MarkAllRead` keep their implicit values.

Every reference to a removed name has to move. That includes `ItemRead` and the row checkbox handler that pass `ItemOperation.Read`, `DataTablesMarkItemRead` comparing against `ConfigType.EIP`, the two `ProcessSeries` branches, and the recorder tests. The field `_dtQueryEIP` can keep its name. It is a field name, not an enum reference. I should still search the project for any other uses, such as string parsing or serialized names. The tests should confirm that `SetAsFavorite` returns true the first time and false on a repeat, and that favorites survive a `Save` and reload.